In the new-user guide step logic, the local variable that holds the UI element the mask should highlight is named `myRectTransform`. That name suggests the guide's own transform, when it actually refers to the target button or word being pointed at. This makes the sizing and positioning code misleading to read. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The step method picks two things based on `nextNumber`. One is the mask's RectTransform. The other is the RectTransform of the element to highlight. For step 0 that element is the StartGameButton, found by hierarchy path. For step 1 it is the word prefab whose `currentWord` matches `wordGameManager.selectedWord.resultWord`. After the switch, the mask's `sizeDelta` is set to that element's rect width and height. Its `anchoredPosition` comes from `MyTool.GetUGUIUIPos` applied to the element's world position. The variable holding the element is called `myRectTransform`, which reads as "this component's rect" and could easily be confused with the guide's own transform. I'll rename it to `targetRectTransform` at its declaration, at both assignments, and at the two uses after the switch.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no other file needs touching. I'm deliberately not fixing the existing null risk in this pass. If no word prefab matches, the variable stays null and the mask code throws; if a hierarchy path is wrong, the `GetComponent` call on the null result of `GameObject.Find` throws even earlier. That is a separate issue. No new test is needed beyond confirming the project compiles and the guide still highlights the start button and then the selected word as before.